In the registration and login code, the local variable called `strURL` never holds a URL. It holds whatever the server sends back from `Vacancies.GetWeb` or `Vacancies.uploadWeb`: JSON that gets deserialized, cached to CV.json or checked for emptiness. The name misleads anyone reading or changing these flows, especially next to lines that build real request URLs. Please give these locals a name that says they hold a response. The register, LinkedIn-notify, device, job-status, extra-data and CV-list behaviour should stay exactly as it is.

At least three methods here follow the same pattern. The standard registration path, the post-login routine that receives `people`, and the social/LinkedIn registration path each declare a local `strURL`. They assign it the result of `Vacancies.GetWeb` or `Vacancies.uploadWeb`, test it with `string.IsNullOrEmpty`, and often rewrite "ExtraDetails" to "ExtraDetail" before handing it to `JsonConvert.DeserializeObject`. In the CV branch the same string is written to CV.json. Nowhere is it used as an address. The URLs themselves are built inline as the argument to the web call.

The problem is purely one of naming. The variable is reused for many successive responses: register, linkedin.aspx notify, device, jobstatus, extradata and listcvs. Calling it a URL invites a reader to think it is being passed along as a location, or that the empty checks test a malformed address. I'll rename it to `strResult` in every method where it appears, because that describes what it carries in every one of its uses.

I considered giving each call its own well-named local, something like a register response and a device response. That would spread the fix across many more lines and change variable lifetimes. In the social path the same variable gets reassigned inside the `bLinkedReg` branch and then read after it. Splitting it there would mean restructuring that flow, and I want no behavioural risk here. A single consistent rename keeps the reuse pattern intact and only fixes the meaning.

Every occurrence in each method has to change together: the declaration, each reassignment, each emptiness check, each `Replace`, each deserialize argument, and the `strResult ?? ""` guard before the extradata deserialize. In the social path the declaration sits near the top, and the later reassignments and the final Replace/deserialize after the `bLinkedReg` block all share that scope. The compiler should flag any occurrence I miss, since the old local name disappears. The exception would be a field or property named `strURL` somewhere in the class, because a leftover use would then silently bind to it. That still needs a look before I trust the build. The uppercase `strData` and lowercase `strdata` locals are separate variables and stay untouched.

Nothing about control flow changes. The same early returns on empty responses stay, including the progress hiding where present. The same values go to `Vacancies.strGUID`, `Vacancies.strPhoneNo` and `Vacancies.myCV`, and the same text is written to CV.json. The extradata upload result in the first method is still assigned and not otherwise read after the lines I'm touching. I'm keeping that as it is rather than widening the scope of this change.

For verification, the key point is that the project builds and the flows behave identically. A standard registration should still produce a GUID and trigger the LinkedIn notify. Logging in should still populate the phone number from the device call and write CV.json with the same contents as before. The social path should still reach `DoLoginProcess` when registration succeeds and should still hide the progress indicator when a call returns empty. Any test around these paths should assert on those observable outcomes, not on the local name.